Grids bound to expression handles should only offer editing where an edit can actually land. A column computed by an expression, and a column for a derived attribute such as `displayTitle` or `NumberOfOrders`, should report itself as read-only. A plain attribute column like `name` should stay editable. Separately, after objects are saved and the space is switched off with the toggle-active action, switching it back on should read the saved objects back with their values. Both need to be pinned down so grids and users behave predictably.

The handle tests already build column descriptors two ways. One way is from explicit columns on a handle: "name" reads an attribute and "orders" is computed. The other is from the default properties of `Customer.allInstances`, which give one column per attribute, including the derived `displayTitle` and `NumberOfOrders`. The tests check descriptor names, the type of `name` and some `GetValue` results, but say nothing about `IsReadOnly`. A grid asks that flag before it allows an edit. A computed column, or one derived by OCL, has nowhere to write a value, so it should be read-only. A column backed by an ordinary attribute, like `Name`, should not be. I'll assert both sides in each setting, so a blanket true or a blanket false fails either way. Where the descriptors decide this still needs a look. Probably it should come from the member's derived status or from whether the expression ends on a writable member.

The save test already performs `EcoAction.ToggleActive` and checks that the space went inactive. It does not check the way back. I'll perform the action once more and read `Customer.allInstances.name` through a fresh `ReferenceHandle`, expecting "Ann". That shows reactivation reads from the store rather than leaving an empty space.

Afterwards I set `space.Active = false` before `XmlSpace(file)` opens a second space on the same file. That way the two spaces do not overlap on that store, which probably matters for the XML persistence. The rest of the test, reading the file from the other space, stays as it is.